PositionInfoModel marks Position and ParentUserName as optional strings, so every consumer has to null-check them. Its comments also describe the fields in terms of "organizational structure" and "user model of the manager". These strings should always be present, and the comments should plainly describe the position and its parent user.

Today PositionInfoModel declares Position and ParentUserName as string?. The summaries call Id the identifier of the organizational structure and describe the parent fields through a "user model of the manager". I'm making both strings non-nullable and rewriting the comments: the class becomes a model of position information, Id is simply the identifier, and the parent fields refer to the parent user. Id stays long and ParentUserId stays long?. I'm changing the contract rather than adding null checks at each call site, because the model should say what callers can rely on.

One edge case worries me. ParentUserId can still be null while ParentUserName can no longer be. I need to check how the code that fills the model handles a position with no parent user, and make sure it never assigns null there. If nullable reference types are enabled, properties without initializers may now raise warnings. A test should confirm that a mapped model always carries non-null Position and ParentUserName, including when there is no parent.